The preview markup on the custom grid sort demo page shows InitialSortDirection with a bare enum name, such as "Descending". Pasted into a Razor file, that attribute value does not compile. The preview should show the qualified value, for example SortDirection.Descending, so readers can copy working markup.

The preview builder uses a verbatim interpolated string. Its only interpolation is {_initialSortDirection}, which renders the enum's name. So the generated SxPropertyColumn carries InitialSortDirection="Descending". That value is not valid Razor for an enum-typed parameter. Razor needs the type-qualified member, SortDirection.Descending. The demo therefore shows markup that looks right but fails when a user copies it.

The simplest fix is to put a literal "SortDirection." prefix in front of the interpolation in the template. Changing how the enum formats would affect every other use of it, so I keep the change in the template. The prefix needs no brace escaping. Even so, the doc comment should give the new example and keep the warning about doubling literal braces. A test should render the preview for each direction, Ascending and Descending, and check that the attribute reads SortDirection.Ascending or SortDirection.Descending. The surrounding markup should come out unchanged.